In the cell-click handler of the print grid, two branches of the switch toggle the checkbox in column 0 for the selected rows. Their foreach loops use differently named variables, itemx and itemy, for the same job. That makes identical logic look different and harder to read. The names should be consistent. Behavior must stay exactly the same.

Two branches of the switch in the grid's click handler do the same thing. One runs when e.RowIndex is not -1 and the column is neither 8 nor 11, which the comment says are the English-name and English-nationality columns. The other is the default branch and only checks the row index. Each loops over dataGridViewEx1.SelectedRows, flips the bool in Cells[0] of each row, then calls CntLblUpdate. The loop variables are named itemx and itemy for no reason I can tell. The suffixes suggest the loops differ when they don't, so I want both to use plain item.

Each foreach variable is scoped to its own loop and the loops sit in separate case sections, so reusing the name should not collide. I still need to check that no enclosing scope in the method already declares an item local, because C# would reject shadowing it. Pulling the shared toggle into a helper is tempting, but that goes beyond this cleanup, so I'm only renaming. Nothing else changes, since the rename is local. A quick test is enough: click a row in each branch and confirm the checkbox toggles and the count label updates as before.